The ToString override for this attribute row class throws a NullReferenceException when validationExpression or validationErrorMessage is null. These are optional fields, so logging or debugging such a row crashes. Missing values should produce an empty value after the label, matching how displayAttributeTypeFk already behaves.

The ToString builder appends each field after a label. Most fields are called through plain .ToString(). displayAttributeTypeFk already uses ?. so a missing value appends nothing. validationExpression and validationErrorMessage are called through .ToString() directly, so a row without validation settings throws as soon as anyone formats it. I can't see that these two fields can be null from the way the code guards displayAttributeTypeFk or from how they are used. Their declarations still need a look to confirm they are reference or nullable types.

The fix is to use ?. on those two fields, the same pattern the method already uses. StringBuilder.Append with a null string appends nothing, so the label stays in the output and its value is empty. I could substitute a placeholder such as "null", but that would make these two fields read differently from displayAttributeTypeFk, so I'm not doing it. I'm also updating the comment above the calls so it names all three fields. A test should build a row with both validation fields null and check that ToString returns " validationExpression:" and " validationErrorMessage:" with nothing after them. It should also check that non-null values still appear unchanged.